The XML export of analytical objects, and the IFC export beside it, carry scattered defensive handling that makes the writer harder to read and lets the two exporters drift apart. This covers file-name character replacement, a fallback for a missing output folder, skipping null shapes and substituting an invalid id for a missing parent. The writer should follow its plain path and rely on the inputs its callers supply.

Right now the writer builds the file name from the view name or the given name, adds the extension, and replaces every character from Path.GetInvalidFileNameChars with an underscore. It then combines the name with m_OutputFolder, falling back to an empty string when the folder is null. While writing, it skips entries whose DirectShape is null or whose target view differs from m_View.Id. For the parent attribute it substitutes ElementId.InvalidElementId when GetParent returns null. The IFC exporter does its own, separate replacement on view.Name. I want all of this gone, so that the file name, folder, shape and parent are used as given. The schema-initialisation helpers are changing alongside to a plain `_ = AnalyticalStorage.…Schema` access, which fits the same tidy-up.

This removal only holds if the callers really guarantee those inputs, and I still need to check that. m_OutputFolder must always be set, the objects dictionary must never hold null values, and GetParent must always return an id. Otherwise the writer probably throws a null reference. View names are the main risk. Revit allows characters such as '/' or '*' in them, and these now go straight into Path.Combine and document.Export. Tests should pin down the normal export, with the set folder, the objects filtered by target view, and the parent id written. They should also fix the expected result for a view name containing invalid file-name characters, so that case is a deliberate outcome rather than a surprise.